A crate pushed onto a hole just sits there. The hole stays dangerous, so the robot falls in and loses the level. A pushed crate should drop into the hole, plug it and let the robot walk across safely. This should also work for an opening hole, so that a level with an exit past the hole can be won.

Right now a hole's only behaviour is Swallow. When a character stands on the hole's position the result becomes Lost, and nothing on that tile is checked. The opening hole variant forwards to the same Swallow. A crate can be pushed onto the hole, but it never interacts with it. I'm giving the hole a Fill check in SimulationStep0 that looks for a Crate on its tile, so the crate falls in on the step after it arrives. That is why the test pushes for three steps. Fill disposes the crate and creates a filled tile whose type comes from the hole's name. Deriving it that way, instead of special-casing Hole and HoleOpen, gives each kind its own filled tile, CrateInHole or CrateInHoleOpen. The opening variant also plays a crate animation once it is filled.

Swallow must skip a tile that already holds a CrateInHole, or the robot still loses while crossing. Fill must also ignore a second crate on a hole that is already filled. The filled tiles are unplaceable, so levels can't start with them. The test pins down several things. The Crate is gone and CrateInHole sits at 3,0. The robot reaches 4,0 with no result. In the HoleOpen level, it ends on the exit with the result Won.